The save-data test for a device whose settings file holds only the BGM volume is tangled with unrelated checks. These are a missing user tag and the localize entry. It also starts the game by hand-adding GameCore after a restart instead of going through a real boot. The test should cover only one case: a volume-only file keeps its volume and gets defaults for everything else. It should run through the normal boot path, so a failure points at the right cause.

Right now SD1_MissingFileAndTagsGiveDefaults does several jobs. It builds a WebController through a private Character helper, checks that FIRSTFRIENDS is absent from user data, writes only BGMVOLUME, calls Game.Restart, adds GameCore directly, and then asserts the volume, bloom, etcVolume and the LOCALIZE byte. Adding GameCore by hand skips whatever the real startup does, so the test may be proving something the game never actually goes through. The user-data and localize checks belong to other behaviour and only muddy what fails.

I'll narrow the test and rename it to say exactly what it pins down. After writing the volume and saving, I set GameCore.useBloom to true so the reset is visible. Then I start through Boot with a device id, 0, and Application.RunFolder in place of the restart plus manual add. Boot probably comes from the GameSession base, and I still need to check its signature. The test asserts bgmVolume stays at 0.5, etcVolume becomes 1, and useBloom comes back false. With the character checks gone, the Character helper has no callers, so it goes too.